The UI test cases can each check only one kind of list cell. A panel that shows two lists, such as the market's basic part with its item list plus the hero choice opened from an item's info, cannot have both lists checked. The cell check also counts cells that have no height, so a list whose cells are laid out at zero size still passes. Cases should be able to name several cell types, and each one should need at least two cells that are really shown.

Today a Case carries a single `Cell` type. After the panel opens and no errors are logged, the test counts active objects of that type under an `EnhancedScroller` and asserts there are at least two. That allows one list per case. Cells that are active but collapsed to zero height are still counted, so the check can pass while nothing visible is drawn. I want the market basic case to press through to the hero selection and check both `UIMarketItem_N` and `UICell_HeroSelect`. A single field cannot hold both.

I'll turn the field into a list, `Cells`, initialised empty. Cases can then use collection-initialiser syntax, and a case that names none just skips the loop. When `how` is null I iterate an empty list. The existing cases for 14 days pack, item select and battle actions each become a one-element list. I'll pull the count into a static helper, `TwoCellsShown`. It also requires the cell's `RectTransform` rect height to be above zero, which catches lists that lay out nothing. I'm making it internal so other tests can call it directly. The cast to `RectTransform` assumes UI cells, which seems fair for scroller children. The test should fail when either list shows fewer than two sized cells. The failure message should name the failing type.